Document codes cannot be produced for a purchase order today, because the document module list has no entry for it. Purchase orders need codes made of the module's prefix, optionally a formatted date, and a zero-padded running number, so that users can read and sort them.

The identity test already checks that the counter row in [Core.Indentities] for company 204 reaches 3. Nothing yet checks the text of a generated code. The DocumentModule enum has no members, so there is no module whose prefix a code could carry. I am adding PurchaseOrder with a DocumentModule attribute giving the name "Purchase order" and the prefix "PO". The prefix lives on the attribute rather than being hard-coded where codes are built, so each future module declares its own prefix next to its name.

In the test I pin the exact shape. Two calls with 15 March 2026, format "yyMMdd" and width 4 should give PO-260315-0001 and then PO-260315-0002, which proves the number increments. A call with only the company and module should give PO-001. That covers the no-date form and the default width, and it probably shows that the undated counter is kept apart from the dated one. The "x" argument's role is unclear to me, probably the counter's entity value, so I still need to look at what Identity.GetCode does with it.